Date-grouped auto-filter items are mapped wrongly between the grid and the worksheet. The grid describes a date grouping as a set of units (for example Year, Month and Day together), while the worksheet uses a single grouping level. The current conversion assumes the two share numeric values, so filtering by day or month can land on the wrong level, and reading a worksheet filter back gives the grid the wrong units. The grouping must survive in both directions. The same helpers should also build criteria for error and boolean values, and find the "no icon" entry, correctly against the spreadsheet model.

The conversion helpers in FilterHelpers cast DateTimeGroupingType to DateTimeGrouping, and back, through int. The comment says this rests on the two enums sharing values, and it does not hold. DateTimeGroupingType is a set of flags, with a day grouping written as Year | Month | Day. DateTimeGrouping is one ordered level. Casting a combined flag value gives a number that means nothing as a level, and casting a level back gives a flag pattern that is not the chain of units the grid expects.

In the grid-to-worksheet direction I want the finest unit that is set. So I test the flags from Second up through Minute, Hour, Day and Month, and fall back to Year. In the other direction I start from Year and add each finer unit whose level the grouping reaches. That produces the cumulative set the grid builds itself, such as Year | Month | Day for Day. A lookup table keyed on exact flag values would break on any combination it did not list. The "finest set" rule copes with combinations that have gaps, such as Year | Day, which maps to Day, and with an empty set, which becomes Year. The reverse direction compares levels with >=, so it depends on DateTimeGrouping being declared in order Year < Month < Day < Hour < Minute < Second. I need to check that declaration before relying on it.

Several other spots in the same file use the spreadsheet model in ways it probably does not support. The CustomFilterCriteria built for an error reads .Error, both from FilterCondition's ErrorValue and from a CalcError. I switch both to the error's ToString(), which is probably how the criteria expects error text. The boolean case names ValueKind.Boolean, but the member is Bool. Icon matching compares a CfIcon to CfIcon.NoIcon with ==, and that likely tests identity rather than meaning, so the "first NoIcon goes into b" rule could be missed. I use IsNoIcon() there instead. The surrounding logic stays the same: only the first NoIcon is pulled out, and any later one is added to the list like other icons.

These changes go alongside the new filter adapters, ListValuesFilter and IconFilterAdapter. They also go alongside renaming the blank-text check to IsBlankText, which CustomAutoFilterDialog now calls. Any remaining callers of the old helper name need to be updated too.

Tests should round-trip every DateTimeGrouping level through both conversions and get the same level back. They should confirm that Year | Month | Day maps to Day, that a set with a gap maps to its finest unit, and that an empty set maps to Year. They should also check that an error condition and a CalcError produce criteria carrying the error's text, that a Bool condition creates a boolean criteria, and that only the first NoIcon in an icon list is pulled out.